The connection-status polling loop in the sequencer test page uses a local variable named `Flag`, which says nothing about what it tracks. Give it a name that says it marks a posted UI refresh in progress, matching the other test pages' polling loops, so the guard's intent is readable.

CheckConnectionStatus runs a loop while IsPageOnTop is true. Each pass checks a local bool, and if it is false it posts an action to the main thread with BeginInvokeOnMainThread. That action sets the bool, calls SetEnability with SplashActivity.OwnerController.RoomState, and clears the bool. The loop then sleeps 500 ms. The local is called `Flag`, so a reader has to work out from the lambda that it means "a posted refresh is running." The comment above the loop says so, but the name should say it too.

This is a rename only. It should use the same name as the CB and CT test pages, `isRefreshRunning`, and the comment should refer to the new name. The behaviour stays the same. The variable is still set and cleared only inside the posted action, and it is still read from the worker loop. There is no new synchronisation, so nothing new needs a test. The page should just build and refresh as it does now.